The add-in does not build at the moment. The code that picks a download dialog from the settings of the active sheet still reaches the metadata descriptors (custom metadata, translation workbench, validation rules, flows, picklists, field-level security, list views and the others) as if they were per-instance members, but they are shared static descriptors. The pivot-table refresh code also reports progress through calls that no longer line up cleanly with the progress-reporting routine. I want the project to compile again with no change in behaviour. Each sheet should still open the same dialog, and the progress display should work as before.

The dispatch code reads the sheet settings with dp.GetSheetSettings() and the sheet name from ws.Name. It then runs through a chain of CheckSheet tests, one per metadata descriptor. The first match picks the dialog. DownloadCustomMetadataDialog is built from the descriptor's ContentType, TranslationWorkbenchExport takes no argument, FLS, OAS and OTV go to DownloadFieldLevelSecurityDialog, and the rest go to DownloadValidationRulesDialog. Every descriptor is reached through `this.`. The descriptors are declared as static readonly fields, though, and C# does not let a static member be accessed through an instance reference. So the whole block fails to compile. That is the main cause of the broken build.

The fix is to refer to each descriptor by its simple name and drop `this.`. I am also widening the declarations from private to internal. This file probably reaches them through the declaring type, but I still need to confirm how the simple names resolve from this class, whether it is the same partial class or a derived one. If they do not resolve, I would have to qualify them with the type name. Another option would be to make the descriptors instance fields so the `this.` calls become valid. I am not doing that. They are fixed, shared definitions. Making them per-instance would create duplicate copies for no reason and would make other code that uses them as statics fail in turn.

I am keeping the order of the checks exactly as it is. The summary comment on the declarations says three entries share the "Profile" type and differ only by their short codes FLS, OAS and OTV. So which dialog a sheet gets may depend on CheckSheet telling them apart, and on the order the tests run in. The null check on base2 afterwards also stays as it is, so a sheet that matches no descriptor still opens no dialog.

In the pivot-table refresh, FireLongOperation is called with the literals 100.0 and 100.0 twice: once before the tables are gathered, and once per table just before RefreshTable. I am changing these to the integer literals 100 and 100. The work here belongs with the related edits elsewhere. In another file a five-argument call gets an explicit sixth false, and a call that used the named parameters percProg and totalProgress now passes them by position. That suggests the progress routine's parameter list or overloads are in flux. I need to check which overload these six-argument calls bind to after the change, so they don't become ambiguous or pick an unintended one. The operation text, the empty second string, and the false and true flags stay the same.

Beyond these two spots, I need to look at whatever else calls FireLongOperation or uses the descriptors through an instance, because the same compile errors would show up there. The other pieces of this change also remove two using directives for forms namespaces, and they change how describe calls pass their error-handling options to TryApiCall. Those edits belong to the same effort to get a clean build.

A test should cover the mapping from sheet to dialog. A sheet whose settings match a given descriptor should open the dialog type listed for it, and a sheet that matches none should open nothing. The tests should give extra attention to the three Profile-based entries, because only their codes separate them. For the pivot path, a test should check that the progress routine still gets its operation text and the value 100 for both the current and the total progress before the refresh starts and before each table is refreshed.